The battle tests prove too little about how a fight starts and ends. A random encounter on the road should freeze the player during its fade, and the battle should appear only once the screen is fully black. After a won fight, the road should fade back in completely rather than stay dark. The battle's status box should show the name the player typed. When the Ogre is beaten, the wind on the road should really be gone, not just the Ogre sprite. I want the battle tests to pin all of this down, and the Ogre checks now spread across test classes gathered in one place.

Today the regular road battle test reaches its fight through WalkToRoadBattle, and then only checks the song, the monster count and the rewards. Nothing checks what happens between the encounter firing and the battle screen turning on. A fade that lets the player keep sliding, or a battle drawn over a half-faded map, would pass. At the end, the test confirms the road song is playing again. It never checks that the screen fader finishes its fade in, so a map left dark after the battle would also pass.

I want a walk that behaves like a player looking for a fight. It holds Left out of town, and on map 1 it turns around near either end of the road: Left below x 100, Right above x 1100. It keeps going until the fader reports a special fade. I put an upper bound of 1500 frames on that search so a broken encounter rate fails with a clear message instead of hanging. Once the fade starts, I record the player's position and hold the same key. Each frame until the battle screen is enabled, I assert the position is unchanged and note whether TransitionValue ever hit 255. That mirrors what the map-switch test in another class now does for the edge fade. Holding the key through the fade is deliberate, because the real bug would be movement input leaking through. I release it only after the battle shows. This walk replaces the call to WalkToRoadBattle in this test; whether that helper is still needed elsewhere needs a look.

For the hero name, I wait until the action menu is ready and then reuse TitleTests.AssertShowsTheName on the battle screen. The title tests are dropping their own "name in the battle" case, so this is where that coverage now lives. After the battle closes, I wait for the fade in to end and require TransitionValue to be 0.

The Ogre checks are the other half. The event tests have a separate Ogre scenario that checks the Ogre leaving and event 12 being cleared. That is being removed there and folded into the boss battle test here. To reuse its tools, PutPlayer and FinishEvent in the event tests become internal. The boss test should assert the Ogre's opening line exactly, "Grr. This road belongs to me!", rather than only that some dialogue is drawn. After the battle, it should check the line "The Ogre is gone and the wind has calmed down." and that eventList[12] is null. Then it pages through the rest of the event and checks that eventList[15], the Ogre's own event, is null too, so it runs only once.

A null entry alone does not prove the wind stopped. So I also put the player just below the wind tile at (887, 880) and hold Up for 20 frames. EventStatus should stay 0 and the player's Y should drop below 820, meaning they walked over the tile instead of being pushed back.

Edge cases worth keeping in mind: the encounter could, in principle, fire on another map, so I assert CurrentMapIndex is 1 once the fade begins. The battle wait is capped at 300 frames so a stuck fade fails cleanly.